Text and dimension types that are written out get names with stray spaces when the colour is black. Today we get "4,0mm Courier " with a trailing space, or a double space before the tick mark. Names should read cleanly, e.g. "4,0mm Courier" and "4,0mm Courier Arrow 30 Degree".

Today the name of a written type is built from the size, the font and a colour part, and for a linear dimension type the tick mark is appended after that. When the colour is black, the colour part is empty but the space before it is still emitted. That leaves "4,0mm Courier " for element 10 and "4,0mm Courier  Arrow 30 Degree" for element 21. The test currently asserts this spacing as correct, with a comment saying black "leaves a space". The cleaner approach is to leave empty parts out and join only the non-empty ones with single spaces. Patching the output with a trim would fix the trailing space but not the doubled space in the middle.

The naming code still needs a look to see whether the colour, or anything else, can be empty in other places. Non-black colours must keep their current spelling. The test should pin both names exactly: no trailing space for element 10 and a single space before "Arrow 30 Degree" for element 21. The comment should then say that black is left out.